The custom image buttons in the AlienLights controls have three problems. First, they crash when the normal image is null. That happens when the constructor finds no designer-loaded background image, or when code clears the image. Second, they leak GDI objects on every paint: brushes, temporary bitmaps and their Graphics are created and never disposed. Third, the ButtonClick event always reports false for the pressed state. The buttons should accept a null normal image and keep their current size. Painting should release what it allocates. The click event should report whether the button was actually pressed.

The NormalImage setter stores the value and then reads _NormalImg.Width and Height to resize the control, so a null value throws. The constructor always assigns this.BackgroundImage to NormalImage and then clears the background. The comment there admits the setter gets null when no background image was loaded, so the control throws while it is being built whenever the designer supplies none. I considered skipping the assignment in the constructor. I prefer to guard the setter instead, because callers can also set null from code. With the guard, null just keeps the current size, and the control is still invalidated so it repaints. Other button classes have the same unguarded setter, so they need the same fix.

OnPaint allocates a bitmap and a Graphics to copy the parent's background slice, and in the other branch a SolidBrush. It also makes a fresh SolidBrush for the text on every paint. None of these are disposed. Paint runs often, so GDI handles pile up until the finalizer gets to them. I'll dispose g and bmp after the draw and the fill brush after the fill, and wrap the text brush in a using. Sibling controls need the same treatment, including their ImageAttributes objects after masked draws. The form-region builder's temporary paths also need disposing.

In the mouse-up handler, _Pressed is set to false before the ButtonClickEventArg is built from _Pressed, so the event always carries false. I'll capture _Pressed into a local before clearing it and pass that local. The state is still cleared before handlers run, and the clear still happens only for the left button.

Tests should pin down three things. Constructing the button with no background image must not throw, and setting NormalImage to null keeps Width and Height unchanged. A real image still resizes the control to that image. Pressing and then releasing the left button raises ButtonClick with a true argument. Painting repeatedly should not grow the process's GDI object count.